The utility helpers that answer pixel-format questions (bits per pixel, data depth, monochrome and Bayer checks) wrap the incoming pixelFormat in a cast to CameraPixelFormat before writing it to the ENTER log line. The value appears to already have that type, so the cast is redundant noise that makes the logging harder to read and looks as if a conversion is needed. I want those log calls to drop the redundant conversion, as part of a wider cleanup of needless casts across the .NET wrapper, while every log line keeps exactly the same text it produces today.

In GetBitPerPixel, GetDataDepth, IsMonochromic and IsPixelBayer, when Api.g_bLogInit is set, each method writes an ENTER line through Api.WriteLog with CamApiStatus.Success. The line formats ((CameraPixelFormat)pixelFormat).ToString(). The comment above the first one says that enum ToString gives the member name, or the decimal value for codes that are not defined CameraPixelFormat members. That behaviour belongs to the enum type, not to the cast.

I believe pixelFormat is already declared as CameraPixelFormat in these signatures, which makes the cast an identity conversion. I still need to check each signature before removing it. If any of the four takes an integer instead, dropping the cast would log a bare number where a member name used to appear, and the comment would stop being true. With the type confirmed, pixelFormat.ToString() gives the same string for defined members and the same decimal for undefined codes. The Api.WriteLog call and its arguments stay as they are. IsPixelBayer has no space after the comma in its format call. I leave that as it is because it has no effect on the output.

This fits a broader sweep of the same kind in the wrapper. Stream methods return status directly when it is already a CamApiStatus. Zero context and function-pointer arguments lose their (UInt64) casts. The ANSI-string helpers cast the HGlobal IntPtr straight to an sbyte pointer without going through void*. Every one of these edits should be identity-preserving, so I only need to confirm that each expression already has the target type, or converts implicitly to it. A test should check the ENTER log text for a defined pixel format and for an undefined numeric one, so that the name and decimal fallbacks stay the same.